The two formatting helpers, FormatLength and FormatAngle, both name their input `val`. The name doesn't say what the value is. A reader has to work out from context whether it is a length or an angle in internal units. Give each parameter a descriptive name so the code is easier to read, and leave behaviour unchanged.

FormatLength and FormatAngle each take a Document and a double called `val`. They pass it to UnitFormatUtils.Format with SpecTypeId.Length or SpecTypeId.Angle. If that call throws, they fall back to a raw number with three decimals. In the angle case the fallback first converts radians to degrees and appends a degree sign. The generic name `val` is the only thing making the code unclear. The comments have to explain what the number is, when the parameter name could say it. I'll rename it to `length` in FormatLength and `angle` in FormatAngle, and update every use inside each method body: the Format call, the F3 fallback and the radian-to-degree conversion.

Nothing else changes. Both methods are private and callers pass arguments by position, so no call sites need editing unless one uses a named argument. I'll search for `val:` to be sure. No new test is needed. Any existing checks on formatted output, including the 0.5236 rad to 30.000° fallback, should still pass as they are.